The coroutine that rebuilds the mapping-preview render texture reaches the same preview GUITexture in two ways: through a local copy and through the field. The two names make it harder to see that one object is updated. It should use one name throughout, with no change in behaviour.

RecreateRenderTexture waits one frame. It then copies _mappingPreviewRenderTexture into a local, destroys that object's current texture, and builds a new RenderTexture at Screen.width by Screen.height with depth 24. It makes that texture the effigy camera's targetTexture and assigns it through the local. Finally it sets pixelInset through the field. GUITexture is a class, so the local and the field point to the same object. The mix is only an inconsistency, not a bug. I could instead route pixelInset through the local, but a local that only repeats a field adds nothing. Using the field everywhere is simpler.

The local is taken after the yield, so dropping it does not change which object is read. A null field still throws at the Destroy call either way. Nothing else needs to change. A test should check that after the coroutine runs, the camera's targetTexture and the GUITexture's texture are the same new render texture, sized to the screen. It should also check that the old texture was destroyed and that pixelInset matches the screen size.